The page manager's method for opening a page has an unclear name, `bax`. Call sites such as the mail item's read and delete paths cannot be understood without looking it up. Callers should use a descriptive name that says it opens a page. The behaviour of showing the wait indicator before sending must not change.

In this mail item, both request paths call PageManager.bax(PageManager.WaitTipsPagePath, false) before building a CS_CMD_READ_MAIL with cmd 40. That call shows the waiting indicator, and the reply to command 40 clears it. The name bax tells a reader nothing. Other call sites assign its return value to a GameObject and then call GetComponent on it, which suggests it opens a page and returns that page. I am renaming it to OpenPage on PageManager and passing the same arguments, so nothing else changes here. I am doing a rename rather than adding a wrapper, because a wrapper would leave two names for one operation.

The method is static and called across the codebase. That includes the other mail classes, the history page, the announcement page, Boot and GameSocketManager, and every one of those call sites has to switch in the same change or the build breaks. Related unclear names are being cleaned up at the same time: matchid becomes CommandId and bjy becomes GetRoomEnter. The PageManager definition itself still needs a check. A compile of the project is the real test. A behavioural check should confirm that the wait page still opens before the read request goes out and still closes on the reply.